The navigation service keeps a Parameter property that NavigateTo sets and GoBack clears. No page takes a parameter, so this state is dead weight and hints at a feature that does not exist. The service should stop carrying it, while navigation keeps working exactly as before.

Right now the navigation service pushes the page key onto _history in NavigateTo, stores the passed object in a public Parameter property, and raises Navigated. GoBack does nothing when fewer than two pages are on the stack; otherwise it pops one, resets Parameter to null and raises Navigated. The pages take no parameter, so Parameter is state that is set and cleared but probably never read. I plan to remove the property and both assignments to it. I will keep the two-argument NavigateTo overload rather than remove it, because the one-argument overload forwards to it and callers may still pass null. A short doc comment there will say the argument is ignored.

Anything that reads Parameter will stop compiling, so I still need to check the view models and views for references. The history logic itself stays the same, including the guard that keeps GoBack on the first page. A test should execute the main window's navigate command with two page keys and assert that CurrentPage is the matching locator instance each time. That pins down that removing the parameter leaves page switching intact.